When a service that is currently set to Automatic (Delayed Start) is changed to plain Automatic, it stays delayed. Windows keeps the delayed flag as a separate setting, so choosing Automatic should actually clear that flag and leave the service starting without delay at boot.

Right now, after ChangeServiceConfig succeeds, the code writes SERVICE_DELAYED_AUTO_START_INFO only when the requested type is AutomaticDelayedStart, and then always with fDelayedAutostart set to true. The delayed-start flag is a separate service setting that ChangeServiceConfig probably leaves untouched, so it survives whenever the user switches to Automatic. That is the bug.

I'll widen the condition to cover Automatic as well, and set fDelayedAutostart to true only when the request is AutomaticDelayedStart. That way the existing alloc, StructureToPtr and config-write path gets reused and nothing new has to be added. I'm not clearing the flag for Manual or Disabled, because delayed start only matters for auto-start services. The cleanup and error handling that follow the allocation still need a look to confirm they handle the false case the same way. A test should switch a delayed service to Automatic and check that the delayed flag reads false. It should also check that Delayed still sets the flag to true.